Callers refer to data service object properties and tag keys by hard-coded string literals such as "ObjectID" or "Name", so a typo fails quietly at runtime. We want one compile-time-checked place for these shared names, and a way for each entity class to add its own on top.

DataServiceObject is the abstract base that every data service object derives from, and it keeps properties in a dictionary keyed by name. Today nothing in the base publishes the names of the properties that all objects share. Code that needs ObjectID or PartitionID as a property or tag key probably writes the literal string, and a misspelling only surfaces at runtime. I'll nest a FieldNames class inside DataServiceObject that holds string constants for ObjectID and PartitionID. I'm using a class instead of an enum because the keys are strings. I'm giving it a protected constructor instead of making it static because a static class cannot be inherited, and derived FieldNames classes need to inherit from it.

Operator is the first derived class. It declares "new class FieldNames : DataServiceObject.FieldNames" with Name, Description and ActiveTemplateID. Through inheritance, Operator.FieldNames.ObjectID still resolves. Other entity classes probably need the same pattern, and literal uses of these keys elsewhere still need a look. A test should pin each constant to its exact string value and confirm that inherited names resolve through the derived class.